When the player is knocked out, the final panel sometimes shows a better place than the one they actually finished in. This happens if other characters fall between the player's defeat and the panel opening. The place shown should always be the place the player held at the moment they fell, matching the rewards they were given.

Right now `ShowFinalPanel` writes `finalPanel.place.text` from `playersCount + 1`. That method runs later than `AddFinalPanel`, which is where the player's rewards are worked out and where `playersCount` is the player's zero-based place. In between, other characters can still die, and each death decrements `playersCount`. So the panel ends up showing a place better than the one actually earned. The exp and coins shown do not drift, because they are computed in `AddFinalPanel` and saved to prefs. The place text is the only value read late from `playersCount`.

The simplest fix is to set the place text in `AddFinalPanel` next to exp and coins, and stop writing it in `ShowFinalPanel`. I could snapshot the place into another field instead, but `AddFinalPanel` already has the right `playersCount` in hand. The survivor path still works: it pre-decrements `playersCount` to 0 before calling `AddFinalPanel`, so it still shows place 1. The comment there should now point at where the place is actually written. A test should kill the player, let one more bot die before the panel opens, and check that the rewards still match the player's own place.